The local names in the resource clustering code do not match what they hold, and that makes the soft-tissue ownership logic hard to follow. The grouped deposits are called "points". The non-depleted soft tissue is called "roots", which is confusing next to the real AncientRoot kind. The cell index of skull boxes is called "indexedRoots", and its loop variable "root" stands for any deposit that has a Skull box. I want these names to say what the values are, with no change in behaviour, so that later work on ownership and clustering is less likely to go wrong.

The method first clusters the deposits through SharedMapMarkerClusters.Group. It leaves out soft tissue, leaves out flametal pillars unless they are not depleted and pillarVerified returns true, and leaves out silver until SilverDiscovered is set. The result is stored in a variable called points. Next it takes the soft tissue that is not depleted, in sorted order, and puts it in an array called roots. If that array is not empty, it fills a dictionary called indexedRoots. The keys are 32-unit cells. Every deposit of any kind that carries a Skull box is registered in each cell its box overlaps, and the loop variable for that is named root. Each soft tissue then looks up its own cell to find an owner whose box contains it.

The code works, but the names point the wrong way. "roots" holds soft tissue and not AncientRoot deposits, even though AncientRoot is a real ResourceKind that the pairing predicate handles specially. "indexedRoots" is really an index from cells to deposits that own skull boxes. A reader who sees "root" near ResourceKind.AncientRoot could easily think the skull index only covers roots, when any kind with a Skull value is included. "points" holds groups from Group, not single points, and the later loop already calls each item a group.

I plan to rename points to groups, roots to softTissues, indexedRoots to skullsByCell, and the registration loop variable to skullOwner. I also need to update the comment about soleRoot, which says the first match has the lowest identity because roots follows sorted order; it should now refer to softTissues. I am not renaming matchedRoot, clusterRoot, soleRoot or rootIdentity. Those names describe the owner, the "root" of a soft-tissue match, and renaming them would grow the change into a wider rewording that I would rather do on its own. The inner indexedCandidates name is fine as it is.

Every use has to move together. That means the filter that builds the array, the guard on its Length, the TryGetValue and Add calls on the dictionary during registration, the per-soft-tissue lookup by Cell(resource.X) and Cell(resource.Z), the foreach over the groups, and the final membership loop over the soft tissue. That last loop calls membership only when membership is not null. If I miss a single reference, the file will not compile, so the compiler will catch any leftover old name. Renaming one identifier to a name that is already in scope would be a subtler problem, and none of the new names clash with existing locals here.

Nothing about behaviour should change. The order of the sorted enumeration stays the same, the index is still built only when soft tissue exists, and the cell math is untouched. So ownership, ambiguity handling and the lowest-identity tie-break all come out the same. Related files are getting similar naming cleanups at the same time, such as sapSources becoming depositSources and observedFinal becoming completed. This fits that same pass, and none of those changes depend on this one.

Existing tests for this clustering should pass unchanged. If coverage is thin, I would want a test that pins down the current output for one set of inputs. It should include soft tissue inside one skull box, soft tissue in boxes that overlap so the result is ambiguous, a box that spans several cells, and clustered deposits with membership given. It should check marker names, positions, identities and membership calls, so the rename is shown to be purely mechanical.